When a query is assigned to this WPF control through its Query property, a change to that query's columns refreshes the control more than once, because two separate paths react to the same change. Each column change should refresh the control exactly once.

Right now the Query setter removes _queryRefreshHandler from the old query's ColumnsChanged, calls SetValue on QueryProperty, and then attaches a new lambda that calls Refresh. SetValue also runs the dependency property's QueryChanged callback, which, as I understand it, subscribes the control's own handlers to the new query. So every query set through the CLR wrapper ends up with two subscriptions to ColumnsChanged and refreshes twice on each column change. Anything that sets the value directly, such as a binding, skips the wrapper and gets only the callback's subscription, so the two paths don't behave the same.

I'll let QueryChanged be the only place that subscribes. That means dropping the _queryRefreshHandler field and its subscribe and unsubscribe logic, and keeping only the immediate Refresh after a non-null assignment. I still need to confirm that QueryChanged unsubscribes from the old query and handles a null new value. Otherwise the old query could keep refreshing the control after the swap. A test should assign a query, raise ColumnsChanged once, and check that exactly one refresh happens. It should then reassign the query and check that changes on the old query no longer refresh the control.